The UI can show a "Get detail" action, but it has no matching label for fetching a list of results. Add a "Get list" caption to the shared set of UI text, so the new list-fetching control shows consistent wording next to "Get detail", "Next page" and "Interval".

The namespace Obsalin holds a block of string constants for UI captions, such as Continue, Filters, Interval, GetDetail and NextPage. Other parts of the app probably pull their button and menu text from here instead of hardcoding it. A control that fetches a list is planned or already being wired up elsewhere. Today it has no caption here, so it would have to hardcode its text or borrow an unrelated one.

I'm adding GetList = "Get list" just before GetDetail, so the two paired actions sit together and follow the same casing as the other captions. This is a constant declaration, so existing callers are not affected. The real work is in the other files that use the new caption, and I still need to check that the name does not clash with anything. A test should confirm that the list action's button renders "Get list".